When a company is created, only the financial year it was created in exists. Once 1 April arrives, there is no row for the new year, so the home window falls back to an old year. The current Indian financial year should appear automatically on the company's first login after it starts.

Today the only place a financial_year row gets inserted is AddFirstYearAndAccounts, at company creation. It works out the 1 April to 31 March year from DateTime.Today. The home window loads FinancialYearsList, orders it by start_date descending, and selects the year containing today. If none contains today, it silently takes the first, most recent year. A company created in 2025-26 therefore stays stuck on that year after March 2026.

I'll move the year computation out of the company-creation code into a shared static models.AddFinancialYear(conn, companyId, loginId, day). The company-creation code and the home window will both call it, so the label, start and end logic lives in one place and cannot drift. In the home window, before binding cmbYear, I check whether any year contains today. Only if none does do I add one for SelectedCompanyId and SelectedLoginId. This keeps repeat logins from creating duplicate years.

The test rewrites the seeded year to 2025-26 and then opens the home window. It then checks four things: exactly one year covers today, that year starts on 1 April, it is SessionData.SelectedFinancialYearId, and there are two years in total. The count of two is probably true only while today falls outside 2025-26, so that assumption needs a look.